Date-time transfer objects handed back by the back-end validation service are still written and read with the older password-only serializer. We want them handled the same way as the project's other validated transfer objects, so the public Serialize and Deserialize calls behave consistently across the service while callers keep passing a password exactly as they do today.

Today the static `Serialize` and `Deserialize` methods on `DateTimeTransferObject` each build a `PasswordSerializer<DateTimeTransferObject>` from the password and delegate to it. I want both to go through `ValidatedXmlSerializer<DateTimeTransferObject>`, which probably constrains its type parameter to `IValidationCodeProvider`. So the class has to declare that interface next to `TransferObject`, and I still need to check what members the interface requires and add them. Keeping `PasswordSerializer` and bolting on a separate step would mean this class doing its own handling apart from the shared serializer, so I would rather reuse it.

The method signatures stay the same, taking an object or XML string plus a password, so callers should not need edits. I do need to check whether XML written by the old serializer is still read by the new one, or whether stored strings would stop deserializing. A test should round-trip a `DateTimeTransferObject` through `Serialize` and `Deserialize` with the same password and confirm the date and time survive. It should also confirm that a wrong password gives whatever failure the new serializer defines.